Every CALL re-runs the full program lookup: each finder is tried in priority order, including the one that loads and searches assemblies. Repeated calls to the same program should reuse the earlier result so that a hot CALL loop does not pay the search cost every time.

FindProgram now walks the finders array on every call and returns the first non-null MethodInfo. Nothing remembers the answer, so a program called thousands of times goes through LoadAndSearchAssembly and the other finders each time. Global.methodInfoCache probably already exists for this purpose. My plan is to check it first, keyed on progName.OriginalName, and to store whatever a finder returns under the same key. I key on the name as called rather than a normalised name so that I do not have to guess how each finder resolves names.

A miss stays uncached. A program that appears later, for example through a newly loaded assembly, is still found on the next call. The cache has to be cleared or pruned when a program is unloaded, and I need to check that the unload path does that. I also need to check that the cache is thread-safe if run units share it. A test should call the same program twice and confirm that the second call skips the finders, and that after an unload the lookup runs again.